Several test classes each count "Loaded scene" lines in the host output in their own way. LevelTests has a private helper for this, and Level59Tests has an inline lambda. The counting should be done the same way in every test class, so a change to the log format has to be fixed in only one place.

LevelTests defines a private static Loads(scene). It filters Host.Output for lines that equal "Loaded scene " plus the scene name and returns the count. Level59Tests writes the same FindAll lambda inline. The shared Play class already holds helpers like Logged and Sprite that tests call against Host.Output or scene objects. So the natural place for a load counter is a public static Loads on Play, next to Logged, and not a copy kept in each class. I keep the exact-equality match rather than Contains, so that a scene whose name is a prefix of another does not get counted twice.

Then I delete the private helper in LevelTests and point its call sites at Play.Loads. Those are the two Level59 checks and the Level4 restart check. I also change the inline lambda in Level59Tests. PlatformTests gets the same treatment for its private Sprite helper, whose calls now go to the existing Play.Sprite. The existing assertions, which expect two loads after a restart or reload, should pass unchanged. That shows the moved helper behaves the same as before.